The test harness decides in two places whether a bowling pin counts as standing. It does so once when it picks pins to knock over and once when it prints the count of standing pins. Each place writes the same condition out inline. If the two copies drift apart, the printed count and the pins that get knocked over would disagree. The rule should be stated once and used by both.

Right now the helper that topples pins walks Scenes.racks and keeps the last non-empty set of pins that pass an inline lambda: the pin exists, is activeInHierarchy, and has transform.eulerAngles.x exactly 0f. It then sets the first n of them to an x rotation of 90. The status dump repeats the same three checks, word for word, inside rack.Count to build the "standing pins" figure. Nothing is broken today, but the exact comparison against 0f is brittle. If someone loosens it to a tolerance, or adds another condition, in only one spot, the reported count would no longer match what the toppling code acts on.

I'll pull the predicate into a private static method that takes a GameObject and returns bool. Both LINQ calls can then take it as a method group, rack.Where(Standing) and rack.Count(Standing). A shared lambda field would also work, but a static method reads more naturally and converts to Func<GameObject,bool> just the same. The behaviour must stay identical. The null/destroyed check still comes first through Unity's bool conversion, so the evaluation order is unchanged, and the comparison is still exactly 0f. A test should confirm that the printed standing count and the number of pins the knock-over helper sees agree for the same rack state, including racks with inactive or destroyed pins.